Two puzzle tests, the main-menu counter test and the restart test, open with the same setup. Each starts level 001, drags the top piece home and clicks Pause. The duplication makes the tests noisier and lets the two copies drift apart. The setup should live in one place so both tests share it.

BackToTheMenuClearsTheInGameCounter and RestartLaysTheLevelOutAgain both run the same opening. They call StartLevel, take the last of Pieces(puzzle), use DragTo to move it to Home(piece), then Run("click Pause"). After that they differ: one goes to Main Menu, the other to Restart and Resume. I want a private static helper in the test class that does this opening and returns the GamePuzzle. Both tests then state only what they are actually about.

The restart test keeps its puzzle variable, probably for its later assertions, so it takes the helper's return value. The menu test never used puzzle beyond that opening, so it just calls the helper and drops the result. A short doc comment says what state the helper leaves behind. The order of steps stays exactly the same, so neither test's behaviour or assertions change. Both tests should still pass as they did before.